Several boss AI damage setups, including the Dark Blue Moon upgrade, wrap `thirdArcAtk` in `(float)` casts before multiplying by a float factor. The casts add nothing and make the scaling lines harder to read. The code should be tidier, and every boss's damage numbers must stay exactly the same.

In `AIDarkBlueMoon`'s upgrade, `gunnerMoveAttack`, `gunnerJumpAttack` and `spellDamager` get their damage from `Mathf.RoundToInt((float)thirdArcAtk * factor)`. The factors are float literals, 1f and 2f, so C# already promotes the integer `thirdArcAtk` to float in the multiply. The explicit cast changes nothing. It is noise, and it makes these lines look different from `attackDamager`'s line just above, which has no cast. I'll drop the casts here and on the same pattern in the other boss AIs, so every scaling line reads the same way.

The conversion happens either way and in the same order, so the float product is identical, and so is the rounding. An example a test could check: with `thirdArcAtk` of 10, the gunners still get 10 and the spell still gets 20. I'll leave pure integer products like `thirdArcAtk * 2` as they are. I'll also leave the multipliers, the `ThirdUpgradeBasic(0.8f)` call, the move speed and the 25 s spell cooldown unchanged.